The serial port class works, but it is hard to read and review. Redundant casts and throwaway temporaries are everywhere. Variables have names like cTemp1 and cTemp3, and the event raiser's parameters are called i1 and i2. Some if statements have empty branches. The port-probing code checks the handle by casting a pointer to int. I want the class tidied so each method plainly says what it does and the names match the Win32 meaning. Behaviour must stay exactly the same: settings parsing, error codes, close semantics and event firing.

The class has accumulated a lot of noise. The constructor writes `(int) 0` for Parity, StopBits and fParity, which is just zero. SetupComm copies iInQueue and iOutQueue into two uint temporaries before passing them, when a direct cast in the call does the same thing. GetError wraps GetLastError in an unsafe block with a uint temporary and an int temporary, yet nothing in it needs unsafe. It can simply return the cast result. The comment about calling it on the same thread right after the failing call still applies, so I keep it.

The two close paths both check `hComm == (void*)-1`, leave the true branch empty and do the work in the else. Inverting the test to `!=` removes the empty block without changing which path runs. The port enumeration is a little different. It checks the handle from CreateFile with `(int)pTcom != -1`. Truncating a pointer to int is fragile in a 64-bit process, and every other handle check in the class compares against `(void*)-1`. Comparing the pointer directly fits that pattern and keeps the INVALID_HANDLE_VALUE test intact. In a 32-bit process the two forms give the same answer, and in a 64-bit process the pointer comparison is the correct one.

The comm-event check compares iCommEvent to the literal 1. That value stands for the receive-character event, so I use the class's EV_RXCHAR name instead. The constant is probably already declared alongside the other event masks, but I still need to confirm its value is 1. If it is anything else, this edit would change which branch sets iTemp to 2.

The Settings setter is the noisiest part. It copies cSettings into cSource and then into cSrc before splitting. It calls Convert.ToString on values that are already strings, and the baud-rate line ends with a stray second semicolon. I split cSettings directly into cFields and reuse one cField for the parity and stop-bit text. The rest stays as it is: the exact-four-fields rule, the try/catch fallbacks to 9600 and 8, the upper-casing of parity, and the exact-match stop-bit comparisons. In the getter, cTemp, cTemp1, cTemp2 and cTemp3 become cBaudRate, cParity, cByteSize and cStopBits. The lowercase parity letters and the three separate StopBits ifs stay as they are, so the output is unchanged. raise_OnComm gets the conventional sender and e parameter names. It stays Synchronized and keeps its null check, so firing with no subscribers still does nothing.

These renames go together with naming the P/Invoke parameters in Module after their Win32 counterparts, such as hFile, dwInQueue and lpOverlapped. Named parameters don't affect callers that pass arguments by position. I still need to check the rest of the project for any named-argument calls to raise_OnComm or the Module methods. I also keep `Parity = 0` and the other assignments as plain ints, since the properties take int.

Because this is meant to be behaviour-neutral, the tests should pin down the settings contract. Setting "9600,N,8,1" should read back as "9600,n,8,1". A non-numeric baud field should give 9600, and a non-numeric byte size should give 8. A string with three or five fields should reset to the defaults. "1.0" for stop bits should map to 0, and an unknown parity letter should map to 0. Outside settings, the tests should check that the close paths with an unopened handle skip CloseHandle but still clear Opened, and that port enumeration still lists only ports whose handle is valid.